When the server starts a key re-exchange in the middle of an SSH session, the connection can hang: the re-key never finishes and every later send stays blocked, so transfers and commands stall. Server-initiated re-keys should complete, other senders should pause only until they finish and then continue, and a completed re-key should be noted in the debug log.

Right now `Rekey` resets the `kexDone` event, runs `kex.SendKexInit` and `kex.Run`, and sets the event again in a finally block. `SendPayload` waits on that event before it calls `stream.Send`. The key-exchange code probably sends its own packets through `SendPayload`. If so, the thread doing the re-key waits on an event that only it can set, and the connection deadlocks. There is also a gap between reset and wait: another thread can pass `WaitOne` just before `Reset` and put a data packet on the wire during the exchange. An event cannot tell the re-keying thread apart from other senders. A monitor can, because it is re-entrant for the thread that holds it. So I am replacing the event with a plain `kexLock` object. `Rekey` holds it for the whole exchange, and `SendPayload` takes it around `stream.Send`. As a side effect, ordinary sends are now serialized with each other, which does no harm. Other threads simply block until the exchange ends, and I log `kex.Description` once it is done.

A test should force a server-initiated re-key during a long SFTP transfer or exec. It should then check that the transfer finishes intact and no send stays blocked.